The right-click menu on this view builds its "add to / remove from DCA" and "add to / remove from group" submenus with a hard-coded offset of 0x25 in several places. It is used for each entry's Tag and Name, for the click handlers that map a Tag back to a position in ViewCollection.DcaViewList, and for the lookups that show or hide entries. Because the same magic number is repeated, a change to the base in one spot silently breaks menu lookups or targets the wrong DCA. The offset should come from one shared value so every place stays in step.

Right now each of the four submenus (DCA add, group add, DCA remove, group remove) is filled in a loop. Each entry gets Tag = i + 0x25 and Name = (i + 0x25).ToString(). The same pattern appears again in the earlier standalone DcaSet submenu. The click handlers DcaInadd_Click, GroupInadd_Click, DcaIndel_Click and GroupIndel_Click read the Tag as an int and subtract 0x25 to index ViewCollection.DcaViewList. From there they set ChanType to 1 or 3 and flip ChanValueList[GroupId] for each selected view. The visibility refresh loop rebuilds the same Name string, (i + 0x25).ToString(), to find each entry in DropDownItems of "AddToDcaInput", "DelFromDcaInput", "AddToGroupInput" and "DelFromGroupInput".

The problem is that correctness depends on one literal staying the same in about a dozen places. Two pairs must agree. The Tag written at build time and the subtraction in the handlers must match, or the handler indexes the wrong DcaViewList entry or runs past its end. The Name written at build time and the string used for lookup in the refresh loop must match, or DropDownItems[...] returns null and setting Visible throws. Nothing ties these together except the programmer remembering the same hex value.

I'll replace every occurrence of 0x25 with gpId, and leave the loops, handlers and visibility logic alone. I still need to confirm that gpId is in scope for all these methods and holds the base these IDs are meant to start from. With the current numbers that is probably 0x25, so behaviour stays the same. I could drop the offset entirely and store the plain index i in Tag and Name. But the offset clearly carries meaning as an ID base: the comment near the visibility loop calls the names "37".."44". Other code might also depend on those names, so keeping an offset and naming it is the less risky step. Replacing only some occurrences would be worse than leaving them all alone, so every build site, every handler subtraction and every lookup has to change together.

Edge cases: Name strings only need to be unique within each submenu's DropDownItems, so a different gpId cannot clash with top-level item names like "AddToDcaInput". The subtraction index - gpId gives back the loop index exactly, so the number of entries still matches DcaViewList as long as the loop bounds are unchanged. The handlers still loop over a ToList copy of SelectedBinding.SelectedList, so changing values while iterating is not affected. The comment above the lookup still mentions i + 0x25 and the "37".."44" names. I should reword it to refer to the shared base, or it will go stale the first time gpId changes.

Beyond this file I should search for other places that build or parse these names, or that rely on Tag values starting at 0x25. The DCA views might build matching menus the same way, and they would need to move to the same value.

A test should check that clicking the nth entry in each of the four submenus changes DcaViewList[n-1]. Add should set ChanType to 1 for DCA and 3 for group and mark ChanValueList[GroupId] true. Remove should clear that value. The test should also run the visibility refresh and confirm every lookup finds its entry instead of returning null, with entries shown or hidden per the enabled and visible conditions. Running it with gpId at a different value would show that no literal is left behind.